The HeatStatusFeedback getter in the VelleTix Dravilia Modbus measurement class reads the heat status from a hard-coded array position, 62. Its comment only claims that this is the Dravilia_HeatStatusLoopback item. If the Items enum is ever reordered or extended, the getter will silently report the wrong register. The heat status should always come from the Dravilia_HeatStatusLoopback item. This cleanup should also drop leftover clutter, and the clamping behaviour must not change.

Today HeatStatusFeedback starts with float.MinValue. It overwrites that with _values[62] only when _values is non-null and longer than 62, then clamps to the Int16 range. The link between 62 and Dravilia_HeatStatusLoopback exists only in a comment, so nothing ties the index to the enum. I'll use (int)Items.Dravilia_HeatStatusLoopback for both the length check and the lookup, the same way the Synolio counterpart already does. That way the bounds check and the read can't drift apart. I'll also replace the comment with one that names the item. I prefer the enum cast over a named constant because the enum is already the source of truth, and NumberOfItems is already derived from it.

While I'm in here, I'll remove the unused _heatStatus field. I'll also drop the redundant (float) casts on Int16.MaxValue and Int16.MinValue in both the getter and the scaled-values loop. The comparisons promote to float implicitly, so the results are identical. The fallback behaviour should stay put: a missing or short array still yields 0x8000 through the MinValue branch. A test should pin down three things. First, a value placed at the Dravilia_HeatStatusLoopback index is returned, rounded. Second, out-of-range values clamp to 0x7FFF and 0x8000. Third, a null or too-short _values gives 0x8000. The Synolio file and the delegate parameter renames change alongside this one.